The player's command line has no way to run a build in debug mode. Today every option must be followed by a value, so a bare switch at the end of the arguments is dropped without any message. I want to start the player with --debug, taking an optional level of DEBUG, INFO, WARN or ERROR, so the BuildSettings it creates come up with debug mode on at that level. The usage message should list it.

Main walks the arguments in fixed pairs and continues only while i + 1 < args.Length. Every option therefore needs a value after it. A lone trailing option is skipped with no usage error, and a switch with nothing after it cannot fit the pattern at all. I am changing the loop to step one argument at a time. The next argument counts as a value only if it exists and does not start with "--", and in that case the loop also advances past it. The options that need a value get a `when value != null` guard, so --scene, --platform and --data-dir given with no value now fall through to the usage message and exit code 2. A dangling option used to be ignored, so this is a small change in behaviour and a deliberate one. A bare --debug means DEBUG. Otherwise the level is parsed case-insensitively as a LogManager.DEBUG_LEVEL. A bad level probably throws, just as a bad --platform does.

The scenes create BuildSettings themselves, so Main cannot set the level directly. I am storing it in a nullable SceneTable.debugLevel, and a shared Settings() helper applies it. Both Loading and StageScenes.Simulator should go through that helper. A test should check three cases: a bare --debug, --debug INFO, and a value-taking option placed last that now gets the usage error.